When the registration window closes, it remains subscribed to the shared registration view model's close event until someone explicitly disposes it. Closed windows therefore stay referenced and may still react to later close requests. Closing the window should release that subscription on its own.

In the constructor, the window subscribes CloseRegistrationWindowHandler to CloseRegistrationWindowHandler on the shared IRegistrationViewModel obtained from PrinoTiaVMContainer. The comment there says only Dispose removes that subscription. Window_Closed currently just calls Close on _registrationWindowViewModel, so a window the user has closed stays attached to the shared view model. That keeps it alive, and it can still receive the event until Dispose happens to be called.

The simplest fix is to call Dispose at the top of Window_Closed, before closing the window view model, and to update the constructor comment so it says closing or disposing removes the subscription. I'd rather reuse Dispose than unsubscribe separately in Window_Closed, so the cleanup lives in one place. That means Dispose probably has to be idempotent, because an explicit call after Closed must not fail or unsubscribe twice. That still needs a look. A test should open and close the window, raise the view model's close event, and confirm the closed window's handler no longer runs. It should also check that calling Dispose after close is harmless.